The result of a disaster keeps the affected building in a field called `index`, which suggests a number rather than a `Building`. This confuses anyone reading the disaster manager or the disaster tests. The field, and the constructor parameter with the same name, should be named for what they hold, the building being targeted. Behaviour must stay exactly the same.

`DisasterResult` has two fields, `isWork` and a `Building` named `index`. In `DisasterManager` that field is read in several places. Its building is passed to `model.action.action` when `isWork` is true. Null checks decide whether to play the animation and freeze `TouchCamera`, or to call `disasterInit` right away. Its `transform` is the parent for the "Building" prefab in `playAnimation` and for the "CancelAnimation" prefab in `cancelAnimation`. None of these uses treats the value as an index, so the name misleads. I'm renaming the field and the constructor parameter to `target`. I'm not wrapping the field in a property or adding an alias, because the class is a small plain data holder and one clear name is enough.

This is a pure rename. Every null check and every `.transform` access stays as it is, so a null target still skips the animation and goes straight to `disasterInit`. Other code that reads `.index` on a result has to change with it, including the skill-disaster test that asserts `getResult(...).index` is null for the dry case. That test should now assert that `target` is null. Any other callers still need a look, but the compiler will flag any I miss.